In the project permissions window, the grants grid shows an empty placeholder row at the bottom. Users can click into it and seem to be able to add a grant with no user. Grants should only come from the dedicated user-name field and its add action. The grid should show just the real grants, so nobody creates a blank or invalid entry by accident.

The grid in ProjectWindow is a WPF DataGrid bound to an ObservableCollection of LocalGrant. Its UserName column is set read-only, and each permission gets a checkbox column. The grid does not set CanUserAddRows, so WPF falls back to its default. Because LocalGrant is probably default-constructible, the grid shows its new-item placeholder row. Editing a checkbox there would commit a LocalGrant with no UserId or UserName into the collection that gets saved. Adding a grant is supposed to go through the ProjectGrantUserName text box, which can resolve a real user.

I'll set CanUserAddRows = false in the grid's initializer. I'd rather not filter out blank rows at save time, because that would still show a row that does nothing, and the read-only name column could never be filled in anyway. AccountProjectWindow builds the same grid for direct grants and has the same gap, so it needs the same setting. A test should pin down that the grid's row count equals the grant count, with no extra placeholder row. It should also check that toggling a permission on an existing row still updates that LocalGrant.